When the background status check fails, the failure vanishes without a trace. Also, if the worker is disposed while the auto-restart delay is still pending, auto-restart gets switched on afterwards anyway. Failures should be logged, and a disposed worker should never turn auto-restart back on.

The status check runs inside a BackgroundWorker whose DoWork blocks on Task.WaitAll over _serviceActions.CheckAllStatus. Nothing handles RunWorkerCompleted, so any exception is caught by the worker and dropped. I'm adding a RunWorkerCompleted handler that checks e.Error and writes it through _log.LogError under "ServiceRestartWorker". I'm keeping the BackgroundWorker instead of rewriting it as an awaited task, because the error path is the only thing missing.

The delayed-enable task receives _cancellationTokenSource.Token as its state, but the lambda ignores it. After Task.Delay it sets _autoRestartServices = true unconditionally. I'm naming the state parameter, casting it to CancellationToken, and setting the flag only when cancellation hasn't been requested. I'm not passing the token into Task.Delay, since a cancelled delay would throw inside an async void lambda. Tests should cover two cases: cancelling during the delay leaves the flag false, and a failing CheckAllStatus produces a log entry.